Opening a journal entry editor can stall the UI. The cube's dimension members are first read lazily on the renderer's thread, so the journals service's calls get blocked. Separately, "Save As" proposes an entry number from a dedicated auto-number call. It should take the number a fresh entry would actually receive, so the proposal matches what new entries get.

CreateEditor builds a CubeViewModel from the fetched cube and hands it to the editor. The editor later touches each dimension's Members, which probably loads lazily. That first read happens on the renderer's thread, and the journals service's calls must not block that thread. The summary view fixes the same problem for session dimensions by forcing Members inside Task.Run before it publishes the cube. I'll do the same here over HeaderDimensions concatenated with LineDimensions, since those are what the editor lists. Making Members itself async would reach through every consumer, so warming it in the background is the smaller fix. A short comment will say why the read happens there.

For Save As, I'll stop calling GetAutoEntryNumber. Instead I'll take Descriptor.EntryNumber from GetNewEntry with the same cube name and session elements, so the prompt's default matches how a new entry is numbered. I still need to check whether GetAutoEntryNumber has any other callers left. A test should check that the prompt's default equals the new entry's descriptor number, and that building the editor doesn't deadlock.